The btp_IsAssignable entry points in the interop wrappers, the UrlResolver one among them, have no exception handling. Unlike the other btp helpers, a failure in the instance lookup escapes to the native caller unreported. They should report such errors and signal failure the same way the other btp entry points do.

Today btp_IsAssignable for UrlResolver calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an Aspose.Html.Net.UrlResolver and 0 otherwise. Nothing catches an exception from that lookup, so it crosses the interop boundary unreported. The method just above it already follows the convention: it returns -1 on failure. The other entry points in these wrappers catch PyInterruptContextException and return -1 silently. They pass any other exception to ExchangeHost.ReportException and then return -1, except btp_ReInterpretObj, which returns 0 after reporting. The stale doc comment that says there is no try block also has to go.

I'm wrapping the existing body in that same try/catch pair rather than changing ToNotNullInstance. The convention stays uniform, and callers already read -1 as failure. The 1 and 0 results stay as they are. The same edit is needed in every wrapper's btp_IsAssignable. A test should check that a bad handle gives -1 with the exception reported, and that a type mismatch still gives 0.